Outside France the results page loses its yearly results. The energy demand, delivered energy, energy consumption, solar, VDI 4650 and heat-loss groups disappear along with the tab that the heat-legislation view removes. Users in other countries therefore never see, for example, how much heat the heat pump delivered over the year. The shares, the boiler consumption row and the source's lowest inlet temperature also sit apart from the values they belong to. All yearly results should appear on the first tab in every country, with each share and unit beside its value.

Each control on the results page goes into the tab page or group box passed to Add, and its text, position and size come from resources. Today the yearly result groups are all added to tabPageMonovalent: Vdi4650_Box, Solar_Box, Energieverbrauch_Box, EnergieGeliefert_Box, Energiebedarf_Box and WaermeverlusteMonovalent. But tabPageMonovalent is the same page as tabPageBaWu, and HideWaermegesetze removes that page outside France. So in every other country these groups go away with it, even though they are general simulation output and not part of the heat-legislation checks.

There is a second problem. Many labels that belong to these groups are parented to Box_BaWu_Energieerfuellungsgrad instead of the group that holds their value. These are the _ANTEIL share labels for delivered energy, demand and consumption, the boiler consumption row (label69, Label_EnergieverbrauchKessel, label70, Label_EnergieverbrauchKesselAnteil) and Label_TempScInMin. Label_TempScInMin is a clear case: its unit label, Label_TempScInMin_Einheit, already sits in WaermeverlusteMonovalent, while the value itself lives in the BaWu box. Wherever that box is shown, those values are split from their captions and vanish when it does.

My fix is to parent the six yearly groups to tabPageAuslegungsergebnisse, the first tab, and move each stray label into its own group. The consumption shares and the boiler row go to Energieverbrauch_Box, the delivered-energy shares to EnergieGeliefert_Box, the heating and hot-water shares to Energiebedarf_Box, and Label_TempScInMin to WaermeverlusteMonovalent. UST_Mittel_Box and the BaWu-specific controls stay where they are, since they really do belong to the legislation view.

I considered two other routes. One is to stop HideWaermegesetze from removing the page. That would leak the heat-legislation controls into countries where they do not apply. The other is to duplicate the groups onto another tab, which would mean two sets of labels to fill. Moving the parents keeps one set of controls and one place that fills them, so the presenter code that sets these texts probably needs no change. I still need to check whether anything shows, hides or repositions these labels through their old parent.

Locations are the main risk. Positions come from resources and are relative to the parent, so every moved control needs coordinates that fit its new container. The groups need room on the first tab without overlapping what is already there, and the share and boiler labels need coordinates inside their new boxes, next to their value labels. I also need to check that the sizes of Energieverbrauch_Box and the other groups leave space for the extra row and columns. I'll update the header comment too, so it states the exception to the "precedes it in the declarations" rule and explains why: tabPageMonovalent is also tabPageBaWu.

For the test, I'll drive the program to the results page, select tab index 0 and pump messages. Then I'll assert that Label_EnergieGeliefertVonWP is visible and contained in the selected tab. Its text should equal the model's yearly EnergieGeliefertVonWP value converted with UnitConvert.ToUserValueWithDecimalPlaces to kWh with zero decimals in the current culture. That proves the group really lives on the first tab and is still filled with the right value. It belongs in the test that already checks for the Details tab, and it needs a using for QuareTix.Common.UnitConversion.